ConsistentNode does not keep its children in step with their Parent links. Assigning a new element under an existing name, or clearing the node, leaves the displaced children still pointing at the old parent. Remove can also detach an element that belongs to another node just because it has a matching name. Add can silently overwrite a different child of the same name. Besides, a node serialized with a data-contract serializer comes back without its children. The node should own exactly its children, and serialization should keep them.

In ConsistentNode, the collection dictionary is marked NonSerialized, so a serializer skips it and the node is rebuilt empty. I drop that attribute and keep the DebuggerBrowsable one. The indexer setter detaches the incoming value from its old parent and then writes collection[name] directly. Whatever child held that name is overwritten while its Parent still points here. Calling Remove(name) first detaches it properly. I have to check that Remove by name tolerates a missing key, and that the "." and ".." entries are never hit this way. Clear resets the dictionary without touching the children, so I null each child's Parent before clearing. Remove(item) sets item.Parent to null without checking that the item is really ours. I guard it by looking up item.Name and comparing references, and return false on a mismatch. Add throws when a different element with the same name is already present instead of silently replacing it. Re-adding the same instance stays allowed.

The sorted node has the same flaws, plus the index tag and the order map. Its index setter must free an occupied slot, and its Clear must strip the tag. Tests should show that Remove of a foreign same-named element returns false and leaves its parent alone. Replacing by index and by name must null the old Parent, Clear must free children for reuse, and a data-contract round trip must keep children with Parent restored.